Pressing OK in the DF/PF limits editor wipes out every limit that none of its three panels shows, such as the hidden threshold and text fields of the selected insulation type. OK should save only what the panels edit and leave the other stored limits of that type unchanged.

Right now btnOK_Click builds a new, empty CoolantsData. It lets settingDFPF1 and the other two panels fill in their fields through SaveSettings with keys 1, 4 and 3, then writes the object back over the Coolant1s entry named after insulationtype and saves the list. Any field that no panel writes keeps its default value, so the saved file loses those limits. The fix is to start from the existing entry. I look it up in ListCoolantsData by matching Text against insulationtype and pass that to the panels, so they overwrite only the fields they display. I prefer this to copying each hidden field onto the fresh object by hand, because that list would drift whenever a field is added. One case I still need to check is whether Find can come back null when no entry matches the type.

The test opens the form and types a green limit into the first panel. It checks that the next band's lower bound follows the text straight away, which depends on FineCourseEdit raising TextUpdate when the typed text becomes a number. It then invokes OK. It asserts that Green_TD takes the typed value, that the _TD_1 limits stay as they were, and that GreenText_TD_1 is still "Good". Afterwards it restores the shipped limits so later tests start clean.